The point class still uses the old point model. It refers to the former type and quality names, and it treats time as separate seconds and nanoseconds fields. The rest of the API is moving to the newer names (STRING, REAL, INT64, VOID, GOOD, BAD) and to a single timestamp, so this class has to follow. Otherwise it does not build against the updated types, and it cannot decide reliably whether a point is undefined. Callers also need a simple way to set a point's time, either from a .NET DateTime or to the current moment.

Today the class compares against PointType.DP_DT_STRING before it tries the array regex on a string value. The value setter sets PointType to DP_DT_DOUBLE, DP_DT_INT or DP_DT_STRING depending on what it receives. The undefined check needs a null or int-zero value, PointQuality.DP_QUALITY_BAD, and both Seconds and Nanoseconds equal to zero. The enums and the point's time storage are being reshaped elsewhere: the other call sites now use names such as PointQuality.GOOD/BAD and PointType.STRING/VOID. The base data point probably now carries one Timestamp value instead of the seconds and nanoseconds pair. This class has to be brought into line with that.

Most of the work is a mapping. The string check and string assignments become PointType.STRING, double becomes REAL, and int and bool become INT64. The stored value is still produced by Convert.ToInt32, or by 1/0 for booleans, so the `Value is int` test in the undefined check keeps working. The undefined check becomes a test that Timestamp equals 0 together with PointQuality.BAD.

The time setter is the real design decision. I store the time the way the point keeps it, as a UTC OLE Automation date. A DateTime with Kind Local gets ToUniversalTime first. Any other kind, including Unspecified, is taken as UTC as-is. I prefer that to calling ToUniversalTime on everything, because that call treats Unspecified as local and would shift values that callers built from UTC parts. The parameterless overload just passes DateTime.UtcNow, so there is one conversion path. Other files still need a look for remaining uses of Seconds, Nanoseconds or the old enum names. The setPoint path, for example, constructs points with the new quality names and probably needs a way to stamp times as well.

Tests should cover these cases:
- A Local DateTime ends up as the OADate of its UTC equivalent.
- A Utc DateTime and an Unspecified DateTime are stored unchanged.
- The no-argument overload produces a time close to now in UTC.
- The undefined check is true only for a null or zero value with BAD quality and a zero Timestamp.
- Assigning a double, int, bool, string or other object gives REAL, INT64, INT64 with 1/0, STRING and STRING respectively.
- A STRING point whose text matches the array pattern is still parsed into table data.